The MeiZu banner code that builds and toggles its overlay through the Android JNI bridge passes raw numbers to Android APIs. It uses -1 and -2 for layout sizes, 12 for the addRule call and 0 or 8 for setVisibility. Comments are the only thing that explains these numbers, and the same literals are repeated across the other ad integrations (KuaiXiao, Vivo, MeiZu). I want these calls to read as the Android constants they stand for, so a reader can check them without looking up Android docs. Behaviour on device must stay exactly the same.

Right now the MeiZu banner's setup adds a RelativeLayout to the activity's content view with FrameLayout$LayoutParams(-1, -1). It puts a FrameLayout inside with RelativeLayout$LayoutParams(-1, -2), calls addRule(12) to pin it to the bottom, and later shows or hides the overlay with setVisibility(0) and setVisibility(8) inside runnables posted through _androidNative.RunOnUIThread. All of these are correct Android values. The only thing that says what they mean is the nearby comments, and the hide path has no comment at all. The same pattern repeats in the KuaiXiao banner and splash code and in the Vivo and MeiZu overlay code, and the KuaiXiao splash also uses 13 for CENTER_IN_PARENT.

Because these calls go through AndroidJavaObject, the C# side cannot reference android.view.ViewGroup.LayoutParams or android.view.View fields directly. Fetching them with GetStatic at runtime would cost a JNI lookup each time for values that Android does not change. So I'd rather have one shared C# holder of named integer constants, AndroidConstants, with MATCH_PARENT, WRAP_CONTENT, ALIGN_PARENT_BOTTOM, CENTER_IN_PARENT, VIEW_VISIBLE and VIEW_GONE. Every integration then uses it in the same way. It needs to exist somewhere all these namespaces can reach, and the other ad files change along with this one.

The values must match Android exactly (-1, -2, 12, 13, 0, 8). They must also stay int, so the JNI overload resolution for addRule(int), setVisibility(int) and the LayoutParams(int, int) constructors is unchanged. A simple test can assert each constant's numeric value. The existing comments that explain the literals become partly redundant. I'll leave them for now, since they still describe intent, such as why the banner height is WRAP_CONTENT.